Several test fixtures and hosts each carry their own private copy of an IWslContainerdLogger implementation. Most are identical list-backed loggers, and two are console-writing variants. This duplication is noise, and the copies can drift apart. The tests should instead share one logger type that can collect lines into a list for assertion messages, or discard output when no list is wanted.

WslRuntimeFixture defines a private ListLogger that appends "level message args" strings into the Log list under a lock, and passes it to AddWslContainerdNet. The Milvus, PostgreSQL and Ollama fixtures each hold a byte-for-byte identical private class named TestLogger. The ModelTraining and ModelManagement hosts have their own TestLogger that ignores debug, info and critical messages and writes warnings and errors to the console. I want to replace all of these with one public TestLogger in the Sydario.Tests namespace. It takes an optional List<string>, and when the list is null it drops every line.

For this fixture, the work is deleting ListLogger and constructing new TestLogger(Log) in its place. The formatting and locking are the same, so the Log contents do not change. The model hosts are the exception. If they now build the shared logger without a list, they lose the console output for warnings and errors, and I'm accepting that. Each fixture should still compile after its nested class is gone, which probably depends on the shared type sitting in the same namespace or being imported. I need to check that. A small test could pin down the null-list path and one formatted line, for example that "WRN msg a, b" comes out with comma-joined args.